Serial-port auto-detection should work with the reworked command states. Today it probably fails to pick up a real GetInfo answer from a module. It should also release a port whose probe ends in an error or a timeout, so the right module connects and dead ports do not stay attached.

Right now the handler takes the first GetInfoCommand whose State is CommandState.Empty as the answer. It looks up the module in _openPorts by ComDevice == sender and ignores ports that are no longer listed. A port is detached once _isConnected is set, or when its own reply has State == CommandState.CommandError. With the new command states, a received answer is probably marked Responsed, and a failure is split into Errored and Timeout. Matching on Empty would then probably catch commands that never got an answer. Checking only for an error would leave timed-out ports attached until a module connects.

So I match the GetInfo reply on Responsed, and before a module is connected I detach a port when its reply is Errored or Timeout. I name both states explicitly instead of writing "anything not Responsed", because other states may still mean the command is pending. The view model's SUCCESS check moves to Responsed, and the persistent category name changes with the same rework. Tests should cover three cases: a responded GetInfo from an open port connects, a timeout or error detaches only its own port, and after connecting, any reply from another port detaches it.